On the settings form (Form2), many controls look live but do nothing. Typing in Roll_EXP_Level, Piro_Opt, Bell_Delay or Piro_Flag shows no "Not a numeric value." error and never enables or disables Apply. Moving their sliders does not update the boxes. Clicking PictureBox3 or PictureBox4 does not toggle the scan or poll state. The same is true of other parts of the form, including Apply, Load, the timer and the tabs. Every one of these controls should respond as its code intends, so that users get validation and their edits are recorded.

The handler bodies in this part of Form2 already contain the intended behaviour. Roll_EXP_Level_TextChanged sets User_Change_Data_Flg, runs the numeric check and then the range test, which may undo what the numeric check did. The slider handlers colour the box red and write Int of the slider value into it. P1_t25_TextChanged, P1_t18_TextChanged and Piro_Flag_TextChanged validate Piro_Opt, Bell_Delay and Piro_Flag. PictureBox3_Click flips ScanActiveFlag, and PictureBox4_Click flips PollActiveFlag. None of this code ever runs, though. Each Sub is declared with no Handles clause, so nothing links it to its control's event. The signatures match the events exactly, but VB does not wire a handler from its signature.

The problem covers the whole form, not just this file. Apply_Click, Form2_Load, Timer1_Tick, Form2_FormClosing, the Main_Group and Fly_style_setting tab handlers, Readl_Btn_Click, recall_Click and the Roll_Cmd and Cyclic_Pump handlers are all unwired in the same way. I am fixing them together, because a form where Load never runs and Apply never sets send_flg cannot work at all.

I could add AddHandler calls in Form2_Load. That option fails on its own, because Form2_Load is unwired too. I would also end up keeping a separate list of wiring in step with the handler names. A Handles clause on each Sub is the normal VB form. It puts the binding next to the code, which matters here because several names do not match their control. P1_t25 handles Piro_Opt, slide33 handles slide_Piro_Opt, Slide24 handles slide_Bell_Delay and Readl_Btn_Click handles Read_Btn. Handles needs each control declared WithEvents, which the designer normally does. I still need to look at that, and also check that no designer code already adds these handlers. If it does, each handler would run twice.

With the wiring in place, events fire during Form2_Load and not only when the user acts. The load code sets Roll_EXP_Level.Text = 0 and makes several controls visible or hidden. That text assignment will now run Roll_EXP_Level_TextChanged, which sets User_Change_Data_Flg = True even though the user changed nothing. Whatever reads that flag probably expects it to start false, so I need to check where it is reset after load. The same applies to settings loaded from a file or read from the device.

Slider and box handlers now feed each other. A slider ValueChanged writes the box text, which raises TextChanged. If the text handler pushes the value back to the slider, setting the same value should not raise ValueChanged again, but I should confirm this does not loop. Apply is one button shared by every box, so its enabled state follows whichever box was validated last. That behaviour stays as it is.

A test should cover several cases. Typing a non-numeric value into Piro_Opt, Bell_Delay, Piro_Flag and Roll_EXP_Level sets the error and disables Apply. A valid value clears the error and enables Apply, unless Roll_EXP_Level's range test takes that back. Moving each slider writes its integer value in red into the matching box. Each click on PictureBox3 flips ScanActiveFlag, and its documentation ties a false flag to Piro_Flag text 1. Each click on PictureBox4 flips PollActiveFlag, and a false flag means Bell_Delay_Flag text 1 with the Bell_Delay box and slider enabled. The test should also check that opening the form runs the Load code and that clicking Apply sets send_flg.